The login web method on the login page signs a user in without honouring the per-user allowed IP list (AllowIP in system_UserDetail). The normal login form already refuses such users with "当前IP地址不允许登录！". A client calling the method directly gets a cookie regardless of address, so the two entry points behave differently. The method should refuse a disallowed address with that same message. Separately, calling logout when nobody is signed in throws instead of simply signing out.

Right now `login` goes straight to `Membership.ValidateUser` and, on success, builds a forms authentication ticket and returns the cookie name and value. It never reads the user's AllowIP, so the restriction the form login applies is missing on this path. `logout` calls `Membership.GetUser()` and immediately dereferences the result to push `LastActivityDate` back. With no authenticated user that result is probably null, so the call throws before `FormsAuthentication.SignOut` runs.

For login, I'll look up AllowIP by user name with a parameterised `Web.Lib.GetTable` query and compare it with `Request.UserHostAddress`. The stored value is a comma-separated list whose trailing octets can be `*`, as in '10.1.*.*,127.0.*.*'. Instead of writing a matcher, I wrap the list in commas and rewrite each trailing wildcard with the client's own octets, working from the last octet towards the first. Then I check whether the exact address, wrapped in commas, is in the result. I only do this when the address splits into four parts. An empty AllowIP, or no detail row for the user, means no restriction. I run the check before `ValidateUser`, so a refused address never reaches password validation. The existing "用户名或密码错误！" message then only applies when no IP error has been set. On refusal `data` stays an empty string and `error` carries the IP message.

For logout, I only touch `LastActivityDate` and call `UpdateUser` when a member exists. `SignOut` and the returned JSON stay unchanged. The test should call the login method directly for a user whose AllowIP excludes the test address and expect exactly `{"data":"","error":"当前IP地址不允许登录！"}`. The existing form-login assertions sit beside that and should still pass.